Missions can't tell whether the player's unlocked ponies are able to fill every slot, so the game may offer a mission the player cannot field a team for. I need a way to check, per slot, which ponies satisfy all of that slot's requirements.

Today a pony requirement only exposes the protected abstract IsRequirementMet, which takes the pony list and fills a HashSet with the ponies that pass. Nothing public surfaces that set, so a slot cannot ask "which of these ponies meet you?" To judge a slot achievable, a single pony must pass every requirement on it, not merely some pony per requirement. I'll add a public helper on the base class that runs IsRequirementMet into a fresh set and returns it as a list. Then a slot can feed each requirement's survivors into the next one and check that something remains.

I'm reusing the existing abstract rather than adding a per-pony predicate to every subclass, so no subclass changes. I ignore the boolean result and rely on the set, which assumes each subclass fills it correctly; that probably needs a look. A slot with no requirements keeps the whole list, so it is achievable if any pony is unlocked. Set order is not guaranteed, so callers must not depend on it. A test should pin down chained filtering where two requirements are each met, but by different ponies, and expect the slot to be unachievable.